On the document item price picker, tapping Save twice in quick succession should behave like a single tap: the chosen price is delivered once, only the picker closes, and the page the user came from stays on screen. A double save could hand the price over twice and navigate back one step too far, popping the page under the picker. I want this behaviour pinned down by an automated UI test next to the other common UI tests, so a regression is caught before users hit it.

The picker's save path runs through SaveDocumentItemPriceCommand on DocumentItemPricePickerViewModel, which delivers the result as a DocumentItemPricePickedMessage on WeakReferenceMessenger.Default and then navigates back. Nothing in this test file checks what happens if that command runs twice before the first back navigation finishes. If it isn't guarded, each run sends a message and goes back, so the second run pops whatever page sits under the picker. I still need to check how the view model guards against a re-entrant save. This change only adds the test.

The test has to reproduce the real hazard closely. I build a PriceEngine with one price item, "Cena 1" at 0.12m, and put it and that item into RunTimeData.DocumentItemPriceFeatures so the picker has something to save. I register a throwaway recipient that counts received messages with Interlocked.Increment. I show a plain ContentPage first so there is a known page below, then open the picker through z_Open and take its view model from the current page's BindingContext. Both Execute calls go into a single CoreHost.Run, so they happen back to back on the UI thread, just as a fast double tap would.

Waiting only until the picker is gone is not enough, because a stray second back navigation could land a moment later. So after WaitFor I sleep 500 ms and call CoreHost.Idle before asserting. The test asserts exactly one message and that the current page is the same instance as the page below. At the end it unregisters the recipient so later tests don't get counts leaking into them.